When one wormhole component opens more than one Modbus connection, for example several addresses or serial lines, every key ends up sharing the same ModbusDataPort component. This means the connections overwrite each other's settings. The same happens with MQTT brokers. Each key should get its own port so that connections stay independent.

Today the port lookup checks dicKeyToModbusDataPorts for the key first. On a miss it takes whatever ModbusDataPort is already on the gameObject and adds a new one only if none exists. The first key gets the existing component. A second key then finds that same component and registers it under its own key as well. Both keys end up driving one port with one transport mode and one open state. The MQTT path has the same flaw through dicBrokerToMQTTDataPorts. The fix is to reuse the existing component only when no other key already owns it, and otherwise add a fresh component. I still need to check whether other data-port types on the same object follow this pattern.

Once a gameObject can carry several ModbusDataPorts, GetComponent<ModbusDataPort>() in the tests may return a different port from the one actually in use. The tests should fetch the port through the dictionary with the key they configured: the address, or line.App + "_9600" for RTU. They should then assert that this specific port reports Rtu, and that it is closed after EndTransData.